Camera photo thumbnails are built in two places: when photos are read from files on disk, and when they are read from a connected camera's image data. Each place has its own copy of the rule that swaps the configured thumbnail width and height for portrait images, so the long side always gets the larger dimension. The copies can drift apart, and only one carries the comment explaining the rule. I want one shared definition of how a camera photo's thumbnail is sized. Both paths should keep producing exactly the same thumbnails as they do now.

Today the file-loading path opens the image with Image.FromFile and then branches. When img.Height is greater than img.Width, it calls GetThumbnailImage with Const.CameraPhotoThumbnailImageSize.Height as the width and .Width as the height. Otherwise it passes them in the normal order. The camera-data path wraps the binary data in a MemoryStream, opens it with Image.FromStream inside using blocks, and repeats the same if/else word for word, without the explanatory comment. Nothing differs between the two branches except where the source image comes from, so the duplication is pure copy and paste.

I'll lift the branch into a small private static helper that takes an Image and returns the thumbnail. Each call site then becomes a single assignment to photo.Image. The comment about swapping dimensions for portrait images moves onto the helper's summary, so the rule is documented once, where it lives. Making it static fits because it reads only the passed image and the constant. I'm not moving image loading or disposal into the helper, because the two paths manage lifetimes differently. The disk path disposes and collects the full-size image itself after the thumbnail is made. The camera path relies on using blocks. The helper should only read its argument and leave ownership with the caller.

Square images must keep going to the else branch, since the test is a strict greater-than. The helper has to preserve exactly that comparison and argument order. Returning a new thumbnail Image that outlives the source is the same as before. A test should check three cases: a landscape image gives a thumbnail of Width by Height, a portrait image gives Height by Width, and a square image gives Width by Height. It should also confirm that the source image is not disposed by the helper.